The favourite-hubs window repeats the same test, in three separate handlers, to decide which stored favourite a selected list row refers to: properties, removal and opening hubs. The three copies can drift apart if one is edited and the others are not, so one action could match favourites differently from another. The matching rule should live in one place so all three actions stay consistent, and the behaviour should stay exactly as it is today.

Today the properties handler, the remove handler and the open-hub handler each loop over QUARATRO.Settings.FavoriteHubs with getHub(j). Each one decides whether a selected ListViewItem matches a favourite by comparing lvi.Text to fh.Name and lvi.SubItems[2].Text to fh.Address, using ordinal Equals. The expression is copied word for word in all three places. That means a later change to how rows map to favourites, such as a different column index, has to be made three times, and missing one would make a single action act on a different favourite. I'll pull the comparison into a small private static helper in the same class, taking the row and a HubFavorite and returning the same conjunction. Static fits because it uses no instance state. I'm not moving the whole loop into a lookup method, because the three call sites differ in what happens after a match. Removal calls RemoveHub(j, false) and breaks, which needs the index. The open path deliberately opens one hub for each matching favourite, so duplicates stay duplicates. A helper that returned only the first match would change that behaviour.

The edge cases stay as they are. A row with fewer than three subitems still throws at SubItems[2], and matching is still case-sensitive. No other file needs changes. A test should pin down that a row matches only when both name and address are equal, and that duplicate favourites are still all opened.